Code in the beam (Kiris) module still reads the active project and shared flags through the old `GlobalState` holder (`GlobalState.PRJ`, `GlobalState.stylesReady`, `GlobalState.LAYS`). The rest of the module is moving to the newer project-globals accessor, and some forms also still use the old `AksRecord` axis type. This leaves two ways to reach the same project state, which is confusing and risks reading a stale or different object. The wanted result: every place in the beam module reads the current project from one accessor, and all stirrup, offset and axis settings behave exactly as before.

In the form setup I'm touching, `SelectedKiris` is filled with stirrup defaults copied from `GlobalState.PRJ`. Some are read as plain fields: `EtrDia1`, `cirDia`, `DblEtrWd`, `TrpEtrWd`, `DblEtrType`, `use2h4Lc`, `useCirH`, `useCirV` and `EtrAra2Min`. `EtrBos` and `EtrAra1` go through `fCopyMainAxis.ReadProjectParameter<CProject>`, and `EtrAra2` goes through `fBar.GetEtrAra2<CProject>`. The neighbouring beam files do the same thing with `GlobalState.PRJ` for UF, DblEtrType, the hook length and the anchorage factors. This is a naming and ownership problem, not a logic bug. The project object should have one obvious home, and `ProjectGlobals.CurrentProject` is where the rest of the module is heading.

The change is a straight swap of the receiver. Each read keeps the same field, and each helper call keeps its numeric and character arguments, such as 251 with '\u0085', 188 with 'Ã' and 257 with 'Ļ'. Only the project object passed in changes. I could cache the project in a local variable first, which would make this block shorter. I'm deciding against that for now, because every sibling file is being moved with the same literal substitution. Keeping the same shape makes the review a simple, mechanical check, and it avoids any doubt about whether a cached reference could go stale.

The rows-above logic that follows, where a positive `rowIndex` copies elevation and section from `rowIndex - 1`, does not touch the project at all and stays as it is. The same rename has to reach everything that still uses the old holder: the UF divisions in the other beam classes, `stylesReady`, and the `Balon` import, which goes away together with `AksRecord` now that axes are `CAks` in the form fields. I still need to check whether `GlobalState.LAYS` has a counterpart under the new holder. I also need to search the whole project for any remaining `GlobalState.PRJ` uses, so that nothing is left half-migrated.

For testing, the key point is that a newly opened beam form takes the same stirrup defaults as before. A test should open the form with a project whose `EtrDia1`, `DblEtrType`, `EtrAra2Min` and the parameter-backed values are all known, and then check that `SelectedKiris` holds exactly those values. It is also worth checking that a project with UF 0.01 still gives the expected offset and line scale in the beam definition.